The CreativeThinkingThree badge unlocks as soon as a player produces something once, so it only rewards crafting. It should reward a rounded player: the badge should unlock only after the player has harvested, produced and traded at least once each, in any order. It should still unlock only once, and a signed-in player should keep it.

Today CheckCreativeThinkingThree unlocks the badge whenever the action passed in is playerActionEnum.Produce, and it ignores every other action. To require a mix, I need to remember which kinds of action the player has already done. I'll keep a per-handler list of distinct playerActionEnum values and add each action the first time it appears. Then I compare the count with the number of enum values from Enum.GetValues, which means adding a System import. Using the enum's length instead of a hard-coded list means the check follows the enum. The catch is that any value added to playerActionEnum later also becomes a requirement, so I should confirm the enum holds exactly harvest, produce and trade. Unlock is probably already idempotent, since it keeps the unlocked list, but that still needs a check, because with this change the condition stays true on every later call.

The progress list lives only in memory. A signed-in player keeps the badge itself, but partial progress is not saved. The class comment needs updating. A test should sign a player in, harvest, receive a trade and then craft. It should assert the unlock message for CreativeThinkingThree, which the related test expects to read "Jack of All Trades". It should assert that crafting again shows no second unlock, and that both badges are saved for the player.